Whenever this module launches AuditaNET.exe (for the ANFD audit, the restrictions menu, the MISATIX import, invoice viewing, and exporting payment XML or PDF), it puts the logged-in user's password directly into the command-line arguments. The password should no longer appear in the argument string of any of these launches. AuditaNET.exe still needs the password to sign the user in, so it must receive it some other way. The existing order of the other arguments must stay the same so the tool keeps reading them correctly.

Six places in this class start AuditaNET.exe, and each builds arguments in the same positional shape: login, password, an action code, then any extra values. Some build the string by concatenation, some with string.Format, and PerformMenuRestricciones builds a whole command line for Interaction.Shell. In every case the second position is GLOBAL.gUsuario.Password, or LORVAVEX.PROCNASA.GLOBAL.gUsuario.Password in the VERFACTURA launcher. So the password ends up as plain text in the child's command line, which is the thing I need to remove.

I can't just drop the argument. AuditaNET reads its parameters by position, so removing the second slot would shift the action code into the password position. Instead I'll pass an empty quoted string, "", so the slot still exists and keeps ANFD, xANC220010, COMP_IMP_MISATIX, VERFACTURA, EXPORTARXMLPAGOS and EXPORTARPDFPAGOS in the third position. The password itself will go through an environment variable named by PasswordVariable. That constant is probably already defined, but I still need to check where it lives and that its value matches the name AuditaNET looks up. Whether AuditaNET falls back to the environment when the password argument is empty is a property of that program, and I have to confirm it before relying on it.

There are other ways to hand over the password. Writing it to the child's stdin, or using ProcessStartInfo.EnvironmentVariables, both need UseShellExecute set to false. These launchers don't set it, and Interaction.Shell has no StartInfo to configure at all. Calling Environment.SetEnvironmentVariable on the current process just before starting the child works the same way for both the Process and the Shell paths, because a newly started process inherits the parent's environment block. That uniformity is why I'm choosing it, even though it is coarser than a per-process setting.

The Format-based launchers need care. In the XML and PDF export methods, the password was argument {1} and the quoted UUID was {2}. I'll write the empty quotes into the format text and renumber the UUID to {1}, so no placeholder is left without a value. In the VERFACTURA method the format string stays "{0} {1} VERFACTURA {2} {3}", and I'll replace the password element of the object array with the literal "\"\"". That keeps the indices of the quoted UUID and the satellite unchanged. In the concatenated forms, the space before the empty quotes must be kept, or the login and the quotes would merge into one argument.

The variable has to be set before process.Start() or Interaction.Shell runs, since the environment is copied at launch. I'm not clearing it afterwards, so it stays in this process's environment and is also inherited by any later child this process starts. Callers that launch several times in a row will simply overwrite it with the same value. Each method already waits for its child to exit, so there is no overlap between launches to worry about.

A test should check two things for each launcher. First, the built argument string or command line never contains the password value and does contain "" in the second position, with the action code and any UUID or satellite arguments in their original order. Second, the environment variable holds the current user's password at the moment the child starts. A quick end-to-end run of one export against AuditaNET would confirm that the tool actually picks the password up from the environment.